For an invalid instrument method type, the list of function types is built from a hard-coded count of 65, tied to the enum only by a comment. If function types are added or removed, that list silently drifts. It should follow the enum's own size. The redundant null casts in the two constructors should also be tidied.

In the INVALID_INSTRUMENT_METHOD_TYPE case, the code loops i from 0 while i < 65 and adds (FunctionType)i for each. The comment explains that enum casts do not check whether a value is defined, so every integer from 0 to 64 gets added. The 65 is a magic number that only matches FunctionType by coincidence. FunctionType already has a NUMBER_FUNCTION_TYPES member, so I'll bound the loop with (int)FunctionType.NUMBER_FUNCTION_TYPES. That ties the bound to the enum itself instead of adding another constant that could drift in the same way. I'll shorten the comment to match. The result stays 0 to 64 only if that member is 65, which I still need to confirm. Since the sentinel sits outside the loop's range, it never ends up in the list. Any gaps in the enum below it are still cast and added, just as they are now.

Separately, both constructors pass (string)null to RegistryMgr. If there is only one constructor that takes a single reference argument, the cast adds nothing. I'll drop it, but first I need to check that no overload makes a bare null ambiguous. A test should check that the INVALID case returns exactly NUMBER_FUNCTION_TYPES entries, running from 0 up to one below that count.